The point-of-sale window refers to the menu item model through an awkward alias, MenuItemModel, instead of its own name. As part of a wider readability cleanup, the model should be called simply MenuItem here, with unchanged behaviour when a menu button is clicked.

At the top of the file, a using alias maps MenuItemModel to RestoranPOS.Models.MenuItem. MenuItem_Click uses that alias in its pattern match on btn.Tag before it calls EnsureOrderOpen and OrderRepository.AddItem with m.MenuItemId and m.SellingPrice. The alias most likely exists because System.Windows.Controls also defines a MenuItem type. I prefer to rename the alias itself to MenuItem rather than write the full namespace path at each use. In C#, a using alias takes precedence over types brought in by a namespace import in the same scope, so the bare name should resolve to the model. Other files in this cleanup also shorten qualified names through usings, so this fits the same style.

The risk is that the bare name now resolves to the WPF control where it didn't before. Any remaining MenuItemModel references elsewhere in this file need a look and must become MenuItem, or the build breaks. The event handler's name, MenuItem_Click, is a method name and is unaffected. A clean build is the main check. A quick test should confirm that clicking a menu button still adds one unit at the item's selling price to the open order.